When I export a timed model to Uppaal and the model has source-specific channel bounds but no bare default bound, the output is broken. The system declaration instantiates channel templates, for example one per server or per vector instance such as sem_1_Channel, that the file never defines, so Uppaal refuses to load it. A missing default bound should mean a zero-delay default, not a missing template. Every channel the system section names should be defined, and a vector instance's channel should carry its own bound (for vecSemDeadlock, the invariant c<=5 at sem_2_wait_sem_1).

Where a server, or an instance of a vector server, has source-specific bounds but no channel of its own yet, the code walks model_S.channelBounds looking for a bare entry (serverTo == ""). It then clones that entry, retargets the clone to sv.name (and si.servInd for an instance), and creates the template. It also registers the clone through AddToChannelList. The template is created and hasDo or done is set only inside that loop. So when the model has no bare bound, nothing is emitted. The channel list and the system declaration probably still expect a per-server or per-instance channel, which leaves an instantiation of a template that does not exist.

My fix is to stop depending on whether a bare entry exists. I will always clone from defBounds, the default bound. I still need to confirm that defBounds is set to the bare bound when there is one and to a zero-delay default otherwise, matching what defChannel uses. That keeps both branches consistent with the default channel. Copying stays necessary, because the shared default must not have its serverTo or servToInst changed. I could keep the loop and add a fallback after it, but that duplicates the creation code for no gain once a single default value is available. Both branches then set hasDo or done unconditionally, as they should.

The new per-instance channels can reach the guard and invariant builder with no all-state default. In that case it dereferenced all and failed. That builder needs to take the strictness from the first bound that exists, give no invariant when there is no bound at all, and use a value meaning "unbounded" for instances that no bound names. Tests should pin down two things. First, every template named in /nta/system is defined for vecSemDeadlock alongside the existing models, and sem_1_Channel carries c<=5 at sem_2_wait_sem_1. Second, for a model with bounds on some instances only, the invariants are exactly as expected, including a location that gets none.